Editability checks on property objects test the read-only flag with a bare numeric mask, 0x1. Readers have to guess which flag is meant. The check should state plainly that the read-only flag is what blocks editing, and it should behave exactly as it does today.

In GetIsEditable, the item counts as editable only if several conditions all hold. One of them is that excludeFlags is set or bit 0x1 of PropertyObject.GetFlags("", 0) is clear. The literal 0x1 stands for the read-only flag, but the code does not say so. The comment speaks of "flag bit 0x1", so the meaning lives only in the comment. Related files have the same habit: one masks GVIModule's flags with 1, and an IsHidden helper masks with 8.

I will use the named PropertyFlags.PropFlags_ReadOnly constant instead of a comment or a local constant. The flag enumeration already has these names, so this stays tied to one definition. I still need to check that PropFlags_ReadOnly has the value 1. If not, behavior would change. I also need to confirm that the & with GetFlags's return type compiles, and that the result compared against 0 still compiles too. The other conditions stay as they are. A test should show that a read-only item is not editable unless excludeFlags is true.